The boss-fight dialogue between the farmer and the pig is hard to maintain because the code mislabels the speakers. The farmer's lines are stored under the pig's name, the pig's lines are stored under a cow's name, and the comment on the line count also talks about a pig and a cow. There is no cow in this scene. The names and comments should match the two real speakers, so that anyone editing the dialogue puts text in the right place. What players see must not change.

BossDialog runs four lines that alternate between two boxes. The comment on the advance logic says even indices go to the farmer box and odd ones to the pig box. In GetDialogueLine, characterIndex 0 reads from an array called cerdoLines. That array holds "¿Qué haces fuera de tu jaula?…" and the line calling the player "un cerdo ridículo", so it is clearly the farmer talking. characterIndex 1 reads from vacaLines, which holds the pig's replies about freedom and the revolution. The inline comment on the `dialogueIndex < 4` check also counts "Cerdo + Vaca". So the text already reaches the right box, but every name and comment points at the wrong animal.

The simplest fix is to rename the arrays after the speakers who actually say the lines. I rename cerdoLines to granjeroLines and vacaLines to cerdoLines, and I change the comment to "Granjero + Cerdo". The renames have to happen in that order, because cerdoLines moves to the other array. Every use in the two branches has to follow: the Length bounds checks and the indexing. I also considered keeping the arrays and swapping which characterIndex reads which one. That would send the farmer's text to the pig box, which is exactly the visible change I want to avoid.

The arrays are local to GetDialogueLine, so no other code should refer to them. The farmer branch indexes with lineIndex / 2 and the pig branch with dialogueIndex / 2. The comment says the two step together, but I leave that indexing alone here and it deserves its own look. A test should step through all four presses and check that index 0 shows the first farmer line, 1 the first pig line, 2 the second farmer line and 3 the second pig line. The fifth press should still end the dialogue.